The meta object cache and loading code is cluttered with throwaway locals: values that are assigned once and then immediately returned or looped over. This happens in the single-object load path, the batch load path, the per-class loop over cached items, LoadMetaClass, and the batch database read. It makes the code longer and harder to scan without saying anything extra. I want these spots tidied so the code reads more directly. Caching, loading and enumeration behaviour must stay exactly as it is today.

Today several methods store a result in a local that is used exactly once. In the single-object path, loadedValueCollection holds the result of DoLoadFromDb and is then looped over. In the batch path, metaObjects holds DoLoadFromDb(...).ToList() before its foreach. The loop over allItems copies classItems.Value into items. LoadMetaClass assigns MetaClass.Load to metaClass and returns it. The batch reader stores LoadBatchOfMetaObjectData in allDbResults before iterating. Nothing reads any of these locals again. They are plain noise, and the same pattern is being cleaned up in the configurator and serialization code alongside this.

The fix is to use each expression where it is consumed, and to change nothing else. I keep the .ToList() call in the batch path. Dropping it would change when the database work runs and could mix lazy enumeration with the cache writes in that loop. The batch reader uses yield break, so it is probably an iterator. Moving its call into the foreach header doesn't change how often or when it is enumerated, because the old local was already enumerated only once, right away. I keep the metaClass local in the per-class loop, since it is used as the class key further down. Before inlining each local, I need to confirm it is not referenced later in the method. If one were, inlining would either fail to compile or cause a second evaluation, which would mean an extra database call.

No callers or signatures change, so nothing outside this file needs updating. No new test is strictly needed. The existing tests around loading through the cache should pass unchanged: a miss loads from the database and fills the cache, a hit does not go back to the database, and missing objects become empty wrappers. Those tests are what show this is a pure cleanup.